When the cart page refreshes, for example after returning from the Shipping Policy page, an applied gift card or referral code stops counting toward the displayed total. The total jumps back to the full amount. The cart should keep showing the reduced total until checkout, matching what the payment screen charges.

The cart refresh path calls calculateProductWiseDisc, which sets productwiseDisc and productwiseTaxAmt. It then builds the subtotal, discount and total from those values. It never reads referralCodeAmount or giftCardAmount, so a code that CallbackMethod applied earlier is lost whenever this path rebuilds the figures. CallbackMethod probably handles both values by treating the referral amount as the product-wise discount and taking the gift card off the final total, clamped at zero. I'd rather mirror that here than rework calculateProductWiseDisc, which other totals may depend on.

The referral override has to come right after calculateProductWiseDisc, before any discount line reads productwiseDisc. It applies only when referralCodeAmount is greater than 0. The gift card comes off last, just before totalCartPrice is set. If the card exceeds the total, the total becomes 0.00 rather than going negative.

Tests should apply each code, navigate away and back, and assert that the reduced total is still displayed.